The method that prepares a drawing surface for the current image uses a boolean named `isSupported`. That name reads the wrong way round. It is set for exactly the pixel formats that `Graphics.FromImage` cannot handle directly and that have to be copied into a 24 bpp bitmap. Rename it so it says what it means, with no change in behaviour.

Right now the method calls `ToBitmap(false)` and switches on `bmp.PixelFormat`. For the 16bpp RGB555, 4bpp and 8bpp indexed, 16bpp grayscale and other listed cases it sets `isSupported = true`. When that flag is set it builds `_currentGraphicsBitmap` as a new Format24bppRgb bitmap, takes `_currentGraphics` from that copy, and then draws the source into it at (0,0). The comment above the copy already says these formats are redrawn because `Graphics.FromImage` rejects indexed formats. So a true value actually means "unsupported, needs a copy", and anyone reading `if(isSupported)` is led the wrong way.

I am renaming the local to `needsRgbCopy` at its declaration, its assignment in the switch, and its two checks. Flipping the meaning to something like `isDirectlyDrawable` and negating every use would add inversions and more room for mistakes. A plain rename keeps the logic exactly as it is. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests that draw on indexed and on 24 bpp images should keep passing unchanged.